The construction-line command mode no longer builds against the current geometry and selection library. Several enumeration members it uses have been renamed or merged: validation kinds, forward notifications, selection types and projection-plane types. The selected-point class and the external-selection conversion helpers also have a different shape now. Sibling command modes (construction plane, stroke painting, SubD cone) are being moved over at the same time. This mode has to compile and keep working as it does today: drag, release, right-click accept, and dynamic placement that keeps a preset axis. Otherwise the command modes cannot ship together.

Right now this mode calls Invalidate on the construction-line command with ValidationTypes.WithPassThroughsSync and ValidationTypes.DisplayExtents after it resizes the displayed interval. On mouse-up it sends Notification.UpdateForward to the current command. After executing, it invalidates the geometry object with ValidationTypes.Shape. Picking seeds IwSelectionType_Object and IwProjectionPlaneType_ModelView, wraps the picked point in a SelectedPoint whose ClosestPointOnObject is the whole Placement, and passes pt0, b0, axis, dummy and futureStatus by ref into the ExternalSelectionTools helpers. None of these names or signatures exist in the library the project now targets, so the file fails to compile.

The fix is to map each old value onto the closest member of the new, smaller vocabulary, using the same choices as the neighbouring modes so they stay consistent. The graphics-side invalidation becomes ValidationTypes.AllGraphics and the post-execute shape invalidation becomes ValidationTypes.Geometry. The mouse-up notification becomes Notification.InvalidateAll, which the construction-plane mode also uses. Picking uses IwSelectionType.ExistingObjects with IwProjectionPlaneType.ViewportPlane. WithPassThroughsSync has no obvious counterpart, so I map it to ValidationTypes.None for now. That call may now do nothing, so whether the pass-through sync still happens needs a check in the library. I keep the comment about DisableCommandUpdateMethod and the forced update after it unchanged.

The selected-point wrapper is now IwSelectedPoint, and its ClosestPointOnObject takes a point, so I assign Placement.Origin rather than the placement. That keeps the snapped location and drops the orientation, which this property probably never used. The conversion helpers now take out parameters, so the call sites change from ref to out. I could keep the pre-initialisation of pt0, b0 and futureStatus, but it no longer matters because the helpers must assign them. The important edge case is the axis fallback. When CanConvertExternalSelectionToVectors returns false, axis is still replaced by ConstructionLineCommand.GetAxis(), so a preset axis still survives mouse moves in dynamic placement mode. The helper's own output is simply overwritten in that branch, as before.

Other files need the same treatment. The construction-plane mode needs its ExtendedValidationTypes and the SelectionChanged notification mapped. The stroke-paint mode needs its status, selection, projection and validation enums mapped, and CreateWorldSpaceRay64 switched to out. The SubD cone mode needs its offset, validation and units enums mapped. I should also grep for any remaining uses of the old enum members and of ref arguments to these helpers elsewhere in the project.

Tests should pin down four things. Releasing the left button after a drag still refreshes the command and its dependents when DisableCommandUpdateMethod is false. After a right-click execute, the construction line's geometry is redrawn and the object viewer refreshes. In dynamic placement with no direction from the second selection, the line keeps the axis returned by GetAxis. The picked point's ClosestPointOnObject equals the snapped placement's origin.